The final boss fight has no automated coverage, unlike the earlier bosses in the boss test suite. Nothing checks that the boss changes phase once its health drops to 6000, that killing it marks the fight as won and unlocks the ACH_BOSS4 achievement, or that the boss door controller then lets the player open the reward door and collect coins. This is the end of the game, so a silent regression here would break the ending. I want one test that plays the whole encounter, from opening the first door through the reward, and pins each step.

The other boss tests in this class build a boss from bare components, place a player, and drive the fight through World.Build, World.Contact, World.Hold and World.Run. AIFinalBoss is more complex than those bosses. It needs a steering agent, a chase interaction, two sets of body and red-body transforms, four Animation components, two particle systems, three pincher transforms, and pinch and slam explosion prefabs. It also depends on FinalBossDoorControl, which owns three doors, a trigger, a spawn point, an egg prefab, three spark particle systems and the static bossDead flag. I will put the boss wiring in a small private builder so the test body stays readable and a later test can reuse it. I set enemySpeed to 1 so the boss does not run off during the test.

The sequence follows the real encounter. The player starts near the first door. After a couple of frames the prompt should read "Press 'E' to open." Holding Player Use and running two seconds should spawn exactly one egg and destroy the first door. Next I move the player to the second door at x = 20. There, holding use must leave open2 false, because the reward door must stay shut while the boss lives. The exit trigger goes far away at z = 100 and the boss sits at z = 60, so neither one interferes early.

For damage I set Player.damage to 1000 and fire the tagged bullet with World.Contact. Each hit has a 1 in 5 chance to crit, and a crit would throw off the exact health values. Rather than mocking the roll, I seed Random with InitState(0) so the first hits do not crit, and I leave a comment saying why. If the roll order inside the bullet handling ever changes, the seed may need revisiting.

After three hits, AIFinalBoss.enemyHP should be 7000 and phase still false, which implies the fight probably starts at 10000. The fourth hit brings health to 6000, and that must flip phase to true. It must also drop p1Bod to a local y of -5, which shows the phase-one body was actually swapped out and not just flagged. Six more hits should finish the boss. At that point FinalBossDoorControl.bossDead must be true, "ACH_BOSS4" must appear in Steamworks.Achieved, and exactly one BossExplode clone should exist.

After one more frame the second door should show the reward prompt, "Press 'E' to open and collect your reward!" Holding use and running two seconds should destroy the second door. Running another 4.5 seconds lets the boss's death routine finish. By then the boss object should be gone, the object tagged "manager" should be destroyed, and at least one coin should have spawned from the fountain. I check coins with >= 1 and not an exact count, as the existing boss test does, because the coin amount is not what this test is about.

enemyHP and bossDead are static, so earlier tests could leak state into this one. I am assuming the GameTest base resets the world between tests, as the other boss tests seem to, but that still needs a look. I change no production code here. If an assertion fails, the failure is a real finding about the boss or the door controller, and I will fix that separately.